The insurance cost-upload fragment that builds the `YBUploadCostDetail` package still calls the old names of the HIS API helpers. These are the registration lookup, the settlement-property list, the insurance cost list, the diagnosis list, the cost-detail list and the code-formatting helper. Those helpers have been renamed and partly regrouped across the project. Until this fragment uses the current entry points, it either fails to build or binds to missing members at run time. The upload package must be assembled exactly as before: same fields, same null handling, same rejection when the settlement number is missing.

The method first fetches the registration record into a dynamic `registerInfo` using `ZyRegisterInfoApi.GetAsync`. It then reads settlement property rows with `YbMzJsxx02Api.GetAsync`, the insurance cost list with `ZyRegisterInfoApi.GetYbCostListAsync`, and the diagnoses with `GetOpspDiseInfoAsync`. It gets the detailed cost list with `ZyRegisterInfoApi.GetCostListAsync` and normalises `Cyfs` and `Zrqk` through `HisUtils.ConvertCode`. The sibling upload fragments now call the regrouped API. They use `GetHxYbUploadCost`, `YbMzJsxx02Api.ListPatientYbCostProperties`, `ListZyYbCost`, `ListDrMzYbDiag`, and `ReplaceSpecialChar` on `HisUtils`. This file is one of the places still using the old names.

The mapping is mostly one to one. The registration lookup becomes `ZyRegisterInfoApi.GetHxYbUploadCost`, keeping the hospital code, `patient.JZnum` and the `true` flag. This matches what the HuaXin fragment now calls with its own arguments. The property rows come from `YbMzJsxx02Api.ListPatientYbCostProperties`, the insurance cost list from `ZyRegisterInfoApi.ListZyYbCost`, and the diagnoses from `ZyRegisterInfoApi.ListDrMzYbDiag`, still keyed by `patient.Mzh`. The code conversion becomes `HisUtils.Fmt`. One call changes more than its name. The detailed cost list no longer lives on `ZyRegisterInfoApi` and is fetched from `ZyPrescriptionDetailApi.ListPatientDrYbCost`. I need to check that its return type still assigns to `CostList`. I also need to check that `Fmt` does the same conversion `ConvertCode` did and is not a different formatter that only shares the slot.

Several call sites pass dynamic values, such as `registerInfo.BRID` and `registerInfo.Cyfs`. That makes these calls dynamically bound. A signature mismatch there could probably surface only at run time as a `RuntimeBinderException` rather than at compile time. So I want to compare each new signature against the argument shapes. That covers the string from `patient.Jsid.ToString()`, the boolean flag, and the BRID value. A clean build is not enough.

Everything else in the method should stay as it is. The property dictionary is still created before the `ForEach`, so null `costRecords` still yields an empty dictionary. A null `OpspDiseInfo` still leaves `Diagnoses` empty. `Surgeries` and `ZhongZhengJianHu` are still fresh empty lists. The `Jsbh` empty check still throws after the registration, property and insurance cost lookups have already run, and before the diagnosis and cost-detail lookups. I am not changing that ordering here, because the task is only to move onto the current API names.

A test should stub the five lookups. It should confirm that a normal patient produces a package whose `CaseInfo` has the session department, doctor and formatted `Cyfs`/`Zrqk`. It should confirm that null property rows and null diagnoses give empty collections rather than exceptions. It should confirm that `CostList` is whatever `ZyPrescriptionDetailApi.ListPatientDrYbCost` returns. It should also confirm that an empty `Jsbh` still raises the error. Other callers of the old names elsewhere in the project probably need the same treatment and still need a look.